Clicking Move in relative or absolute mode with a non-numeric repeat interval crashes the handler, and the IXLINE running flag has already been set by then. Clicking Move again while an IxLine repeat is still running starts another one. Both cases should instead log a clear message and leave the running state untouched.

Today btnMove_Click, in the RELATIVE/ABSOLUTE branch, sets v.isRun |= RunningState.IXLINE first and only then calls Convert.ToInt32(tbxRepeat.Text). Empty or non-numeric text throws at that point, so no IxLineRepeatMove is created but the IXLINE bit stays set. I will parse the interval with int.TryParse before setting the flag, log "Invalid repeat interval" and return. That is better than catching the exception afterwards and clearing the bit, because the state is never touched in the failure case. Negative or zero values still parse, so range checks stay out of scope.

I also add an early return that logs "IxLine repeat is still running" when v.runningState has the IXLINE flag. This check reads runningState while the set writes isRun. I still need to confirm that runningState really reflects a live repeat worker. Tests should cover non-numeric input leaving isRun unchanged, and a second click during a repeat being refused.